The code that finds the word before the caret for member completion is harder to read than it should be. Its variables are named like counts but hold positions, and it guards against "not found" results that need no guarding. The goal is clearer code that completes members exactly as it does today.

To find the expression to complete, the code takes the current line up to just before the caret. It finds the last space and the last "(" with LastIndexOf, keeps whichever comes later, and passes the trimmed text after that position to Runtime.GetMemberNames. The checks that set a negative result to -1 do nothing, because LastIndexOf already returns -1 when it finds no match. The names count and leftParenCount suggest counts when they are really positions. I plan to drop those branches and rename the variables to lastSpace and lastLeftParen. The comparison that keeps the larger position stays the same.

I could use a single LastIndexOfAny on both characters instead. But that changes the call from string overloads to char matching, and I want behaviour to stay exactly the same, so I keep the two calls. When neither character is found, index is still -1 and Substring(0) returns the whole line, as it does now. A test should cover a line with no delimiter, a "(" after the last space, and a space after the last "(". Each case should yield the same textToCheck as before.